The DTO files under FENLARIA.TMS7.DTO, including the Financials DTO, carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and ties the files to framework namespaces they do not need. Tidy the imports so each file declares only what it uses.

This Financials DTO file opens with imports for Quantum.FrameWorkCore.DTO.Condition, DTO.DTOConvertAttribute, DTO.CustomAttribute and DTO.DTOValidateAttribute. Its attributes probably all come from WebUI.AttributeTool, WebUI.UDF, the FENLARIA ConvertValue namespaces and the System namespaces, which stay. I am doing a sweep across the DTO project. Several sibling files also import WebUI.DTO, WebUI.DataSource, DTO.QueryDTO, ComponentsManagement.Messages and similar namespaces they never touch, so each file gets the same treatment. I am dropping unused directives rather than adding global usings, because the aim is fewer dependencies, not a shorter header.

The risk is an extension method or attribute that only resolves through one of these namespaces. So I need to rebuild the whole project. The build is the real test. One sibling file needs a static import of DTOEditAttribute added, so its members still resolve once another import goes. In another, the DTOEdit calls switch from a Label named argument to groupName, which also needs a look to make sure the hidden fields keep their intended metadata.